The survey plugin's host entry point sets up and clears only the survey and history databases. The new dashboard data store is never initialized when the plugin is created, and it is never cleared when the plugin is destroyed. This matters on Android, where OnClearData is not called, so dashboard data could be missing at startup or stay stale after teardown. The dashboard store should follow the same lifecycle as the other two.

SurveyPlugin.OnCreated calls SurveyDatabase.InitializeDatabase and HistoryDatabase.InitializeDatabase. OnDestroyed calls ClearAll on both of them and then clears the controller's data directly, because on Android OnClearData never runs. Dashboard data now lives in its own DashboardDatabase, and the plugin never initializes or clears it, so dashboard state is never set up and can survive a teardown. The fix is to call DashboardDatabase.InitializeDatabase and DashboardDatabase.ClearAll alongside the other two. I'm putting it between survey and history, which keeps setup and teardown symmetric. I'm not adding a general registry of databases, because the explicit pairs match how the file already does this, and three entries don't justify more structure.

I still need to check that DashboardDatabase really exposes InitializeDatabase and ClearAll with the same static shape as the others. I also need to check that OnClearData, if it clears the survey and history stores, clears the dashboard store as well. The doc comments should name the dashboard database too. A test should confirm that after OnDestroyed the dashboard store is empty, and that after OnCreated it is ready to use.